The island art code still refers to prop kinds and biomes by two inconsistent sets of names. One part uses the old upper-case labels (TREE, PALM, PLANT, GRASS, REED, HIGHLAND, MANGROVE). Other parts use different names again, such as SwayLow, SwaySnap, SwayReef and Conifer. The PropKind and Biome names need to be the same everywhere so the project builds again and each biome still gets the right art pool, sway and shadow behaviour.

In this file, the biome art tables index `Pools` by PropKind ordinal. `For` picks Highland or Mangrove art by biome, with tropical as the fallback. The sampling code caps PLANT at 4 and TREE and PALM at 3, and any other kind takes its whole pool. `Sways` returns true for TREE, PALM, PLANT, GRASS and REED. All of these use the old upper-case members, and the placement code elsewhere uses yet another set. The enums need one vocabulary. I'm settling on Pine, Palm, Bush, Rock, Cover, Fringe, Shore and Reef for PropKind, and Highland and Mangrove for Biome.

The fix is a rename, one-to-one by ordinal. I'm keeping the order and meaning rather than adding aliases or restructuring the tables. The main risk is the ordinal indexing. If the enum order changes, the pools silently point at the wrong art. So I'm updating the comment to record each old label beside its new name and ordinal, Pine 0 through Reef 7, which keeps the mapping checkable. In the placement code, the unlit test becomes Cover, Bush and Reef. The reef collider skip becomes Reef. The fallback prefab switch sends Pine and Fringe to `set.Pine`. The enum declarations and any other users in files I haven't touched still need a look.

A test should pin down several things:
- `For(Biome.Highland)` and `For(Biome.Mangrove)` return their own art, and other biomes return Tropical.
- `Sways` is true exactly for Pine, Palm, Bush, Cover and Fringe.
- Bush takes at most 4 keys and Pine and Palm at most 3.
- An empty pool, such as the reed/Fringe one outside mangrove according to the sampling comment, still returns an empty array.